When the TreeHistory of the history tree list is set through a XAML binding, or by a direct SetValue, the tree is not rebuilt. The old model is not saved or unsubscribed, the new model gets no change subscription, and the expanded groups are not restored. The list only behaves correctly when code assigns the CLR property. Since the history list is normally bound to its view model, a new or replaced model can leave the list stale or still listening to the old model. Every change of TreeHistory should behave the same, however it is made.

Today the TreeHistory property is registered with OnTreeChangedCallBack, and that callback is empty. All the real work sits in the CLR setter. It unsubscribes TreeHistoryOnPropertyChanged from the current model and calls SaveHistoryItems on it. Then it calls SetValue. If the new value is null, it resets State to Collapsed and clears _previousHistoryItem. If the new value is not null, it subscribes to it. Finally it calls RefreshTree and then RestoreExpandableItems. WPF bindings and SetValue write straight to the dependency property and skip the setter, so none of this runs on those paths. The existing doc comment even admits this.

The fix is to move the work into the property-changed callback, which runs on every path. I'll make the setter a plain SetValue. The callback forwards to a private OnTreeHistoryChanged that takes e.OldValue. The ordering needs care. The old setter saved the old model before SetValue, while TreeHistory still returned the old model. Inside the callback the property already returns the new value, so I have to use the passed old value for both the unsubscribe and SaveHistoryItems. SaveHistoryItems probably reads the rows in Root, and Root still holds the old model's rows at that point because RefreshTree has not run yet. Only after saving do I do the null reset, the subscription, RefreshTree, and then RestoreExpandableItems, in that order, because restoring reads the rebuilt Root.Children. I could instead keep the setter and force bindings to call it, but that does not work with WPF. The callback is the standard place for this logic.

There are some edge cases. When the old value is null, which is the first assignment, nothing is saved. When the new value is null, the remembered state is cleared, so a later model starts collapsed. That matches the old behaviour. Setting the same instance again does not raise the callback, so it won't rebuild. That differs from the setter, which always rebuilt, but it seems harmless. The callback casts sender to TreeHistoryListView, which is fine because the property is owned by that type.

A test should bind TreeHistory, or call SetValue, and check these things: the tree rows appear; a PropertyChanged on the new model refreshes the list; the old model no longer drives updates after a swap; and groups that were expanded under the old model come back expanded under the new one. It should also check that assigning null collapses everything and forgets the saved state.